The method that builds the error label string in the task queue monitor uses a local variable with an unclear, non-English name, `ErrorNoAAfficher`, to hold the number printed after the prefix. It makes the code hard to read and out of step with the rest of the codebase. Rename it to something plain and descriptive. The returned strings, such as "ERR_S_TQ_CORE_5" or the bare prefix plus the full code for unmatched values, must stay exactly the same.

The method starts from the prefix "ERR_S_TQ_" and copies ErrorCode into a local. It then walks a chain of range checks: 10000–19999 gets "CORE_", 20000–29999 gets "DDB_", 0–999 gets "VOL_", 1000–1999 "STI_", 2000–2999 "SEG_", 3000–3999 "REG_" and 4000–4999 "PUB_". Each lower bound is inclusive and each upper bound exclusive, and each branch subtracts the range's base. Codes outside every range, such as negatives or 5000 to 9999, keep the full number after the bare prefix, as the comment says. The only problem is that the local's name, ErrorNoAAfficher, does not say what it holds in plain terms. I am renaming it to errorNumber, which matches the casing style expected for locals.

I am deliberately not touching anything else. The branch order could be reshuffled, the ranges could be folded into a lookup table, and the redundant `errorNumber = ErrorCode` in the VOL branch could go. But each of those risks changing output for edge values, and none is needed for readability here. Error and ErrorCode also break local-naming conventions, but ErrorCode is probably a parameter or member used elsewhere, so renaming it would need a broader check. I leave them alone.

A test should pin the output at the range boundaries: 0, 999, 1000, 4999, 5000, 9999, 10000, 19999, 20000, 29999, 30000 and -1. It should also assert the exact strings, so the rename is shown to change nothing.